Tab animations are unreliable in two ways. Loading the visited-tab state crashes when the ribbon exists but has no active tab. And after persistent animations are turned on, tabs still do not animate again, because the request to clear the visited-tab list gets lost before it takes effect. Both should work without error.

When the ribbon is present, this method adds ribbon.ActiveTab.Id to visitedTabs without checking that ActiveTab is set, so it throws when no tab is active. I'll require a non-null ActiveTab before adding. The current tab is still marked visited, so it does not animate unless persistent animations clear the set.

The second problem is clearVisitedTabsDeferred. This method resets the flag to false itself, skipping DeserializeVisitedTabs on that one pass. But the clear is meant to happen outside this method, in BeginTabAnimations, to satisfy a pre-animation-end check such as LeftMouseDown. Resetting the flag here probably means that clear is skipped. Instead I'll only read the flag, skipping deserialization while it is set, and leave it set. BeginTabAnimations then has to reset it after the clear; I still need to check that it does. Tests should cover a ribbon with no active tab and confirm that after enabling persistent animations, the visited set is cleared and tabs animate again.